In LocalizationManager, a few local variables have vague, numbered names: keys2 and k2 in the nested-hashtable clearing loop, and localizedStr2 in the per-form lookup. Readers struggle to tell what each holds. Rename them descriptively and leave behaviour exactly as it is.

When a cached entry is itself a Hashtable, the clearing code copies its keys into an array and sets each value to null. The names keys2 and k2 only say "a second set of keys" and don't show that these are the inner table's keys. Further down, localizedStr2 holds the per-form override fetched from hashForm using defStr. It is easy to mix up with localizedStr, which that lookup may replace. I'll rename them to innerKeys, innerKey and formText, which say what each one actually holds.

This is a purely local rename, so no other code needs to change. Each variable lives inside its block, so the new names can't clash with anything outside the enclosing method. I should still check that nothing else in those methods already uses innerKeys, innerKey or formText. Copying the keys into an array before the loop is kept as it is, since it avoids changing the table while enumerating its Keys collection. No new test is needed. The existing localization tests should pass unchanged, confirming that form-specific overrides and cache clearing behave as before.